Several menu flows misbehave. A locked mission in the mission list can still be pressed, because the whole entry reacts rather than only its played or current state, and a played mission should start again when tapped. Winning an episode level does not keep its stars, so the next level in the episode menu stays locked, and that next level should play its own waves. The achievement screen should show exactly one icon. The weapon store should use the cash left after an unlock and never sell on credit. Returning from a mission to the store should not also show the workshop.

In the scene setup, every mission entry is built by putting one press handler for "OnLevelSelected" on the root "Mission" + i object, with the played, current and locked states as plain children. So a press reaches the controller whatever state shows, and I believe that is how a locked mission slips through. I will attach the press to the "Played" and "Current" state objects through MenuButton and give the locked state no press at all. The tests that tapped "Mission3" now have to tap "Mission3Current", since the root no longer reacts.

Moving the press is cleaner than having OnLevelSelected check whether the level is unlocked. The locked state then has nothing to trigger, which matches what the player sees. To pin it down I send "SimulateClick" to both "Mission4" and "Mission4Locked" with DontRequireReceiver, run a little over a second, and check that no mission loaded and that FuelPercentage is still 1. That catches both a load and a quiet fuel charge. Then I go back to the menu, tap "Mission2Played", and check that the mission loads with CURRENT_LVL set to 2, so replaying still works.

For episodes, FailCompleteUIManager on a win only moves PreferenceManager's level forward. It never records a level-complete status for the episode, and the episode menu probably reads that status to unlock the next level. I will store stars on a win, keeping the higher of the new and the saved value so a worse replay cannot lower the best. Stars come from the remaining health: one, plus three times the health fraction, clamped to 1 to 3. The new test damages the player by half the max health before winning level 1 of episode 2, expects a status of 2, and then checks in the campaign menu that "Star1" and "Star2" are active and "Star3" is not. It also checks that level 2 is unlocked and level 3 is locked. To make the stars visible for that check, the level's "Stars" children become text meshes showing "*".

I extend the test past the menu on purpose. After it taps "Level2" and "Next" three times, SceneIntermediate should load and an EnemyScript should appear within a bounded number of frames. That shows the unlocked level really runs its own spawner, not just that the lock icon changed.

The smaller checks cover the rest. After an achievement screen advances, exactly one of "AchievementIcon0" through "AchievementIcon19" should show, which Assert.Single over a range expresses well; that needs System.Linq. In the unlock-by-cash test, once cash reaches 0 I hide the InAppScreen, open "Weapons" and tap "BuyWeapon". Cash must stay at 0 and the in-app screen must come back, so the store does not sell on a stale balance. For the return to the store from a mission, I set PlayerPreferenceManager.IsComingFromGamePlay the way the mission HUD probably does, and check that "Workshop" is hidden next to "Store". Whatever store or router code decides those screens still needs a look.

Each test should end with Engine.Errors empty, so a fix cannot pass by throwing quietly. I will also extend the debug dump to list the active achievement icons, which makes a failing Single easier to read.